The popup's row-selection code for moving up and down is copied almost word for word into the bond selection list. Any fix or behaviour change has to be made twice, and the two lists can drift apart. Both lists should share a single implementation of up/down selection.

This class's Next(bool isUp) takes the first selected row of dvUser and moves one row up or down. It clamps the index to the first and last row rather than wrapping around, and it scrolls with FirstDisplayedScrollingRowIndex when the new row is not displayed. If nothing is selected it returns early. UcStockPopup has the same logic inline. I am moving it into an internal static Next(DataGridView, bool) on UcStockPopup that takes the grid as a parameter. UcStockPopup's own instance Next delegates to it, and here I replace the copy with a call to UcStockPopup.Next(dvUser, isUp).

I use a static helper on the existing popup because it is the smallest step, and I don't think a base class or extension method is justified for one routine. A test should check that the behaviour stays the same: no selection means nothing happens, there is no wrap at either end, and the grid scrolls to a newly selected row that was off screen. An empty grid only reaches the early return, since an empty grid has no selected rows.